On iOS builds the ads manager still behaves as if it were running on Android. It loads the Android AdMob banner and interstitial IDs and initializes Unity Ads with the Android ID. The rate/store button also tries to open a Google Play "market://" link, which does nothing useful on an iPhone. iOS builds need to use the Apple ad IDs and the App Store URL that are already configured in the inspector.

Right now the setup block copies only the Android values into the working fields: AMBannerLoc and AMInterstitialLoc come from PSBannerID and PSInterstitialID, and only AndroidUnityIDLoc is filled. The comment there even says the Apple IDs and URL are never stored. InitializeUnityAds then always uses AndroidUnityIDLoc, and the store-link method always builds a "market://details?id=" URL from GooglePackageLoc. So on iOS every ad request carries an Android ID and the store button opens a scheme iOS can't handle. The APBannerID, APInterstitialID, APUnityID and AppleURL fields exist but are ignored.

I'll branch on UNITY_IOS at compile time instead of checking Application.platform at runtime. The choice is fixed per build, so there's no point shipping both paths. I'll copy APUnityID and AppleURL into IOSUnityIDLoc and AppleUrlLoc alongside the Android values, so the later methods only read the Loc fields. I still need to confirm IOSUnityIDLoc and AppleUrlLoc are declared among the class fields. The check on b_ExitDialogEnable stays as it is, with only the URL changing. It's worth verifying that in an iOS build the banner, interstitial and Unity Ads IDs resolve to the Apple values and the button opens AppleURL. An Android build should behave exactly as before.